Launching an external program through OpenFileByName can hang the updater: if the child waits for input or writes a lot of output, it never finishes. It should always run to completion, and its exit code should still decide the success result, so updates never stall.

Right now OpenFileByName starts the process with Process.Start(psi) and goes straight to WaitForExit, then checks ExitCode. The start info probably redirects the standard streams. Nobody closes stdin, so a child that reads a line blocks forever. Nobody drains stdout, so a child that writes more than the pipe buffer holds blocks on its write. Either way WaitForExit never returns. I'll close StandardInput right after start and begin StandardOutput.ReadToEndAsync before waiting, so the pipe keeps emptying. I'd rather do that than drop the redirection, since the start-info setup may rely on it elsewhere and still needs a look. A timeout on WaitForExit would only hide the deadlock and misreport the exit code. Stderr, if it is redirected, probably needs the same treatment.

The test writes a small shell script that reads a line and then emits 200000 bytes with head -c from /dev/zero. It runs OpenFileByName on it in a Task, asserts it finishes within 10000 ms, and asserts it returns true, so the exit code is still seen.